The COM-visible wrapper for the Range header still exposes the CLR object handle as Common.ClrObject, in its implicit conversions, its Equals overload and AsClrObject. The other wrappers now use the handle type from the VallaRel namespace. This mismatch breaks conversions and calls between wrappers. RangeHeaderValue should accept and return the same handle type as its siblings, and its behaviour should stay the same otherwise.

RangeHeaderValue wraps System.Net.Http.Headers.RangeHeaderValue. The handle type appears in three places: the two implicit operators that convert to and from a ClrObject, the Equals overload that takes one, and AsClrObject at DispId(11). All of them name Common.ClrObject. The sibling header wrappers, such as RetryConditionHeaderValue, RangeConditionHeaderValue and MediaTypeHeaderValue, are switching these same places to VallaRel.ClrObject, and the IdentityModel wrappers are also moving to VallaRel.IClrObject. If RangeHeaderValue is left alone, it hands out a handle that the others no longer accept. I only rename the type in those signatures. I keep the helper calls on Common.ClrUtils (UnwrapObject, AsClrObject, AsPointer), because the siblings keep them too, and the bodies, null handling and DispIds stay as they are.

I probably still need to check that Common.ClrUtils.AsClrObject now returns the VallaRel type, since these methods return its result directly. I should also confirm whether this class implements an IClrObject interface whose namespace needs the same change. Tests should check that a wrapper converts to VallaRel.ClrObject and back to an equal RangeHeaderValue, that null maps to null in both directions, that Equals unwraps the handle correctly, and that unwrapping a handle holding some other type still throws on the cast.